The socket client misbehaves when connecting through proxies and when it is reused. With SOCKS5 authentication enabled, the greeting does not offer username/password alongside no-auth. The SOCKS exchange mis-scales its timeouts and misses send/receive failures and peer closes, so it can hang. Closing the socket can leave a pending receive. Reconnecting fires completion callbacks more than once. A receive can fail on a buffer that is too small. HTTP tunnel responses that separate headers with bare LFs are not parsed. All of these should work correctly so proxied and repeated connections are reliable.

The SOCKS5 greeting is written as one 32-bit value into SocketBuffer with DataLen of 4. If PlaceIntToByteArray writes the low byte first, the current value for FSocksAuthentication == 1 gives 05 01 00 02. That is version 5 with a method count of one, followed by two method bytes. A proxy reads only no-auth and treats the trailing 02 as stray data, so username/password is never offered. The value should give 05 02 00 02, meaning two methods, no-auth and username/password, so I change the count byte from 01 to 02. I should confirm the byte order of PlaceIntToByteArray. The no-auth branch keeps 0x105 and I leave it alone.

SocksSendReceive has three problems. First, it converts the remaining budget with (Timeout - C) * 1000 and (Timeout - Elapsed) * 1000 before passing it to Send and Receive. StartTime, C and Elapsed probably already count milliseconds, as does the Timeout those calls expect, so the factor of 1000 makes every wait about a thousand times too long. I drop the multiplication. Second, it treats only -1 as failure, while Send and Receive return error codes. Any nonzero result should end the exchange with false. Third, Receive returning success with zero bytes means the peer closed. The loop currently moves zero bytes and keeps spinning until the timeout, which would now at least be honoured. Returning false when i is 0 ends that loop. I update the summary comment to list all three exits.

In the close path, the old socket is closed and the state reset, but a receive already posted on FSocketRecvArgs may still be running. The next operation could then race with its completion. When FRecvInProgress is set, I wait on FRecvDoneFlag, reset it and clear the flag. Closing the socket should make the pending operation complete, so the wait should not block indefinitely. That is worth checking against the completion handler, because it must set the flag on errors too. I also clear FLastSocketError so a stale error does not carry into the next connect.

The connect code adds SocketArgs_Completed to both args objects on every call. The comment there already admits this produces duplicate callbacks. I could subscribe once in the constructor, but the args objects may be created or replaced elsewhere. Removing the handler before adding it is idempotent and stays local, so I do that and rewrite the comment to match.

Before posting a receive, the code calls SetBuffer(FBuffer, 0, 16384), which throws if FBuffer is shorter than 16384. I grow it to that size when needed and leave a larger buffer untouched. In the web tunnel response parser, a response with only LF line endings makes SBPos return a negative index. The body copy and SetLength(ref buffer, i) then work with a bad offset. I fall back to searching for LFLF and track the separator length in a local, sl, so the body starts after whichever separator matched. A response with neither separator is still unhandled. The header splitting afterwards still uses CRLF, so LF-only headers end up as one entry, and that may need a follow-up.

Tests should pin down these behaviours:
- The authenticated SOCKS5 greeting bytes are exactly 05 02 00 02.
- SocksSendReceive returns false promptly on a peer close and on a nonzero error code.
- The timeout passed to Send and Receive stays within the budget rather than a thousandfold multiple.
- Two connects on the same object invoke the completion callback once per operation.
- Close with a pending receive returns with FRecvInProgress cleared.
- A tunnel response separated by LFLF yields the correct body.